The builder test for M241 configurations asserts more than it should. Besides checking that a TM4 module brings a second island, it insists that the TM4 modules take none of that island's TM3 slots, including a profibus case with fourteen TM3SAC5R. The wanted test checks only that a TM4 module comes with a second island.

Right now the test in ConfigurationBuilderTests covers more than one thing. It checks that profibus=1 yields nothing on an M221 and "TM4PDPS1 TM241C24T" on an M241. Then it checks two layouts with a second island. One is ethernet_network_ports=2 with TM3SAC5R_G=8, which spills into TM3XTRA1/TM3XREC1 plus one more TM3SAC5R. The other is profibus=1 with TM3SAC5R_G=14, which expects seven modules on each island. Its comment says the TM4 modules take none of the second island's TM3 slots. That is a rule about slot accounting that I probably don't want the test to fix in place, and the fourteen-module profibus layout depends on it completely.

I'll keep the single-module profibus checks and the eight-module ethernet case. These still show that a TM4 module brings a second island. I'll drop the fourteen-module profibus assertion and rewrite the comment to state only that the TM4 module comes with a second island. With tm3x7 now used in one place, I'll inline the repeated string. The extension tests are being trimmed in a similar spirit, including the M251 cartridge check, so those edits need to line up with this one.